The UI test classes each repeat the same two workarounds. Each has its own way to click a button on the template's bar, because screens hold buttons with the same names. Some also have a static constructor that puts back the AppSettings (and sometimes My.Settings) that Mono empties when the first Service1 proxy is built. The copies are starting to differ. I want the saldos/pólizas tests to rely on the shared test helpers, with no private copies, and still pass under Mono.

Today SaldosPolizasTests has a Shared Sub New that builds a tordaRo.Service1 once. It then copies every key from OpenExeConfiguration back into ConfigurationManager.AppSettings, because under Mono the first proxy empties that collection and the template reads ServidorServicios and Usuario from it. ReporteExtractorTests has a fuller version of the same fix, which also reloads My.Settings from a mapped config file. The file also has a private Boton that looks for the button inside flpBotones. The shared UI.Boton looks it up on the whole form, so it can hit a screen's own control with the same name. ReportesReimpresionTests has its own Pulsa for the same reason.

I am moving the flpBotones scoping into UI.Boton itself. That way every test clicks the bar button, and this file's Boton and ReportesReimpresionTests' Pulsa can go. Every Boton call in this file then reaches UI.Boton without change. I am also removing the static constructor here. The config-restoring step should run once for the whole test domain, not be copied into each class whose type initializer happens to run first. I still need to check where that single restore ends up, and that it covers both AppSettings and the My.Settings case that ReporteExtractorTests needed. Otherwise these tests would read an empty ServidorServicios. A test should pin down that ServidorServicios and Usuario still hold their config-file values after a proxy is built. Another should pin down that UI.Boton clicks the bar's button even when the current screen has a control with the same name.